The game controller code has redundant explicit float casts on integer divisors, in the TimeScalar calculation from a number-key press and in the average frame-time debug readout. These add noise and trigger analyzer warnings. They should go, with behavior unchanged, so the code reads cleanly.

In the key handling path, TimeScalar is set to 1.0f divided by numPressed, with numPressed cast to float first. In the debug timing readout, timeDiffSum times 1000.0f is divided by availCount, also with a float cast. In both cases the other operand is already a float (1.0f, or a product that includes 1000.0f), so C# promotes the integer divisor to float on its own. The casts are redundant, which is probably why a style or analyzer rule flags them. Dropping them gives the same floating-point division. It does not turn into integer division, because the left side stays float.

Edge cases stay as they are. The readout is already guarded by availCount > 0, and the numPressed branch keeps whatever guard it has today. The result of the readout is still truncated with (int) before it is shown. Nothing else in this file needs to change. A quick check that pressing a number key still gives fractional time scales, such as 0.5 for 2, is enough to confirm nothing regressed.